When stored orders are reconciled with the list returned by the Bindl API, the check for whether a stored order still exists never looks at the API orders. A saved order is kept or dropped based on the wrong thing. Stored orders should be removed only when the API no longer returns an order with the same id, so live orders survive and stale ones are cleaned up.

In the reconciliation loop, each bindlOrderFromDb is compared against BindlOrdersFromApi through FirstOrDefault. The predicate ignores its own bindlOrder parameter and compares bindlOrderFromDb.Id with order?.Id.ToString(). order comes from TryGetOrderById and may be null. So the predicate gives the same answer for every element. If it is true, the first API order is returned whenever the list is non-empty, and the stored order is never removed. If it is false, the stored order is always removed, even when the API still has it. The fix is to compare the API element's Id with bindlOrderFromDb.Id. I use bindlOrder?.Id so a null entry in the API list does not throw. If BindlOrdersFromApi itself is null, the null-conditional still yields null and the stored order is removed. That looks intended, but it is worth confirming. A test should pin both outcomes: a stored order whose id is in the API list survives, and one whose id is missing is removed.

Separately, the signatures of DiscountHelper.TryAddDiscount and PaymentHelper.TryAddPayment are gaining a third parameter. This caller adds a discount and payment to an order in New status and has nothing extra to supply, so it passes null. What null means inside the helpers still needs a look, to be sure it keeps today's behaviour for this path.